The alarms editor utility no longer builds against the current shared enums. The log-severity member it uses for informational messages has been renamed, and so has the alarm-field flag for the boolean "false" alarm. Until the file is updated, the project fails to compile and other components that depend on it are blocked. The file should compile against the renamed members with no change in behaviour. Deleting, adding and reporting alarms on boolean tags should work exactly as before, and the same message should still be logged when an alarm is deleted.

This file still refers to two members that no longer exist under their old names. When an alarm is deleted, it logs through RuntimeLogger.Log with LogLevel.Info. In several places it also uses AlarmFields.False: when mapping an alarm-type index to a flag for boolean tags (case 1 when isBool), in both places that build the info list by calling IsChecked on each field, and where a flag mask is built from booleanTag.BooleanAlarmFalse.IsEnabled. The shared enums were renamed elsewhere. The severity is now Information, which other engines already use through LogLevel.MessageSeverity.Information. The boolean-false flag is probably now BooleanAlarmFalse, which matches the property name on the boolean tag. I should confirm that in the enum definition.

I'm choosing plain renames of each reference over aliasing the old names back into the enums. Aliases would keep stale names in use and work against the point of the rename. Some of the sibling changes also move log sources, for example RuntimeSource.Tags becomes SmartToolTags or SmartToolTagsDatabase in the tags-group editor. I'm leaving RuntimeSource.Tags alone here unless the build shows it has been removed, because changing the category this file logs under is a separate decision. I need to check whether Tags still exists.

For the edge case, the rename must not change the flag's numeric value or its position in the info list. Consumers of that list probably read it by index, so BooleanAlarmFalse has to stay right after BooleanAlarm. A test should confirm three things. A boolean tag with its false alarm enabled produces the boolean-false flag in the mask, with the value 1 pushed. Adding an alarm at index 1 on a boolean tag sets that same flag. The info list still reports it in the same slot. Compilation of the whole solution is the main check.